On the main form, several small controls are too short for their text. The seconds label next to the clock, the small "?" label in the top-left corner, and the memo buttons (クリア, 保存, 読込) clip their glyphs. This shows up especially with the current font or at display scaling, where descenders and the lower part of Japanese characters are cut off. The labels and buttons should show their full text without clipping, keeping their widths and positions so the compact layout stays the same.

These controls have fixed heights in the designer code. labelByou is 28 by 15 with BottomLeft alignment showing "00". labelBt1 is 15 by 9 with TopCenter alignment showing "?". buttonMemoClr and buttonMemoPut sit at y 240, and buttonSmemoGet at (121, 16). All three buttons are 50 by 18. With heights this tight, the rendered text is taller than the client area and gets clipped. The 9-pixel label is the worst case, and an 18-pixel button leaves almost no room for a Japanese glyph plus the button border.

I plan to raise only the heights: labelByou to 17, labelBt1 to 12, and the three buttons to 20. Widths and locations stay as they are. I could set AutoSize on the labels instead, but then the layout would depend on font metrics at runtime. Changing the font size would alter the look the form is going for. Small fixed height bumps keep the design predictable and are the least invasive fix.

For edge cases, the taller controls grow downward from their current top-left points, so I need to check that they don't now overlap their neighbours. labelByou grows by 2 from y 4 and labelBt1 by 3 from y 4, so I need to look at whatever sits just below them in their containers. The memo buttons at y 240 now reach y 260, and the parent's height should be checked to make sure they aren't cut off at its bottom edge. buttonSmemoGet at y 16 now reaches 36, which may come close to the control below it. Because labelByou is bottom-aligned, its text moves down slightly relative to the neighbouring minutes digits, and its baseline may need to be compared with theirs. labelBt1 is top-aligned, so its text position should not move.

No logic changes are needed, since only designer sizes change. There is no practical automated test. Verification is visual: open the form at 100% and a higher DPI setting, then confirm that "00", "?", クリア, 保存 and 読込 render fully, nothing overlaps, and the buttons still respond to clicks.